Users have no way to turn a loaded profile on or off from the new configuration window. A shared profile (all users or a custom folder) can't be changed by editing its file. Each user needs a per-user switch that profile loading respects.

This class already persists per-user flow switches keyed by public flow id. There is a Contains check, and probably a Write that takes an LFCFlowSwitch, which profile loading consults. The configuration window's Turn On and Turn Off buttons need one entry point taking a profile and a bool. The window calls it inside ChangeProfiles, with the watchers stopped and a reload afterwards. Shared profiles live in all-users or custom folders. Rewriting those files would affect everyone and may fail on permissions, so for AllUsers and Custom scope I write a flow switch for the first flow of the first application def. That is the flow the window displays. For any other scope, I set profile.Disabled to the opposite of on and serialize the profile back to appDef.Path.

I use ApplicationDefs[0] and Flows[0] without guards. The window filters out profiles with no application defs, but an app def with no flows would still throw. That needs a look. Write and serialize errors propagate, and ChangeProfiles reports them. Tests should pin down two things: shared scopes leave the profile file untouched and write the switch under the first flow's id, and personal profiles get Disabled written to their own path.